Calling Load on the TiposOTDestinos business component wipes the caller's own message list, so messages the caller had gathered before the load are lost. Load should leave the caller's messages alone and clear only its own local messages, as LoadKey does.

Right now Load calls context.GX_msglist.removeAllItems() before it saves the current list into BackMsgLst and swaps in LclMsgLst. That means it clears the caller's message list, and BackMsgLst then holds that emptied list. Meanwhile LclMsgLst keeps whatever was left from the previous operation on this component. Both behaviours are wrong: the caller loses its messages when they come back, and stale messages can leak into the result of this load. The doc comment even states the difference from LoadKey.

The fix is to move the clear so it runs right after the swap. Then the call empties LclMsgLst, and the caller's list is saved untouched in BackMsgLst. That makes Load behave like LoadKey, and I update the summary to say so. I am only reordering the calls, with no extra copy of the list, and the rest of Load stays as it is. A test should put a message in the context list, call Load with a missing key, and check two things: the caller's message is still there once the list is restored, and the local list holds only this load's messages.